The 1 MiB buffer size for stream copies, signature hashing and memory-stream presizing is written out by hand at many places across the PGP code, some as 1024 * 1024 and some as 1048576. Nobody can tune or audit it in one place, and the copies can drift apart. All of these places should take the size from one shared value.

In this file, the literal-data copy loops allocate a new byte array of 1024 * 1024 for each read buffer. That covers the binary-or-keepLineEndings path, the path that fixes line endings through LargeMemStream, and the later path after FixPartialInputStream. Other classes repeat the same number for read buffers, signature update loops and the initial capacity of MemoryStream. Several comments there note that this capacity only presizes the stream and sets no limit. Nothing ties these numbers together.

I'll point every site at one shared constant, BaseLib.DEFAULT_BUFFER_SIZE, rather than keep a private constant per class. BaseLib is already the shared helper that these classes call for ReadFileOrAsciiString and UTF8GetString. The constant should stay at 1 MiB so behaviour does not change. Comments that say "1 MiB" stay true only while that holds, so they probably need a look. Tests should confirm that binary output, text with converted line endings and signature verification come out byte-for-byte the same. They should also cover inputs bigger than one buffer, so that short final reads are still handled.